The critical-hit guard never engages: after a side lands a critical, its next qualifying roll can be another critical, when it should be held back once. Criticals should alternate as designed for each nation, so damage stays predictable and back-to-back criticals do not swing battles. A test should cover this.

In WarUnit the critical check only fires when PlayerPrefs.GetInt("criticalHit" + nationType) is 0. On a critical, though, it writes the plain "criticalHit" key. The nation-specific key that the guard reads is never set by this path, so the guard stays open. The fix is to write the same per-nation key the condition reads. I keep it per nation rather than collapsing both sides onto one shared key, because one side's critical should not suppress the other's.

Then I pin it in BattleTests on Alitus. Seeding Random with 2 makes the roll after the hit roll land on a critical. The first attack should log 333 damage with "(Critical)" and leave criticalHitGerman at 1. Reseeding and attacking again gives the same rolls. This time the guard should hold the critical back, so I expect a plain 510 and the key back to 0. Where the reset happens still needs a look, but the test fixes both sides of the behaviour.